Casts scattered through the PD test code convert values to the type they already have, for example the test-case enum passed to the `PDTestResult` constructor. The noise makes calls harder to read. Drop these no-op casts and leave behavior exactly unchanged.

In this helper, the shared `resultexcel` object is built by casting `testverobj.TestCaseEnum` to `ComplianceTestEnum` before passing it to `PDTestResult`. That object is shared by the E16, E19 and E6 helpers. The same pattern shows up elsewhere: a `PDTestResult` cast on `tstResStp17`, a `TestCaseDetails` cast on `testObj` in `Stop_Service`, and `CommonValTypeEn` casts on a `CommonVal` member. Each cast appears to target the type the value already has, so it adds clutter and no conversion. I take `TestCaseEnum` to already be `ComplianceTestEnum`, but I will check that, and do the same for the others.

The fix is to delete the casts and change nothing else. If any property really has another type, for instance a base class or an int-backed enum, removing its cast would change overload resolution or fail to compile. So I confirm each declared type first. There is no new behavior to test. A clean build and the existing result names, such as the "_Unchunked(True)" entry, staying identical are enough.